Node lookups across the storage code name point types through several overlapping spellings of the same enum value: FREE, FREENODE, ptFREENODE and Pt_freenode for free nodes, and RESECTION and Pt_resnode for resections. That makes call sites hard to read and easy to get subtly wrong. The point-type names should be unified into one readable, consistent naming so every caller refers to each type the same way.

In this file, the free-node scans call NODE_GetData with PointType.FREE. The nearest-resection search passes PointType.RESECTION to InternalGetNearestCoordsWithIndices and compares node.pointType against the same value. Other files name the same concepts as FREENODE, ptFREENODE or Pt_freenode, and Pt_resnode for resections. The enum is being consolidated to single PascalCase names such as FreeNode, Resection, GNSS and TotalStation, so the old spellings probably stop compiling. Each use here therefore has to move to FreeNode or Resection. I keep this to a pure rename: the status < 0 skip, the null-or-not-resection skip, and the loop bounds stay exactly as they are.

The risk I need to watch is that the old aliases were separate members. They may not all have had the same numeric value. Code casts these values to int or byte and compares ranges, for example the check that a.type is greater than FreeNode and at most ptCPSLAB. So I still need to confirm that FreeNode keeps the value that FREE, FREENODE and ptFREENODE had. A test should check that free-node iteration and nearest-resection lookup return the same nodes as before, and that persisted type bytes still round-trip.